In the A18_3 activity, when a child answers wrongly a second time, the solution shown is whatever number they typed, not the next correct number from the list. With four units dropped and "40" typed twice, the past-numbers list shows "40" instead of "4". The shown solution should be the next expected number of the list, matching what is on the abacus.

When the child has already failed or asked for help (_haFallat1 or _haDemanatAjuda1), the resolving branch appends int.Parse(InputField.Text) to _previousResults and writes that list into _pastNumbers. So it records the typed, wrong answer as the solution. What it should record is the next value of _possibleResults that isn't in _previousResults yet. I'll use Array.Find for that, which keeps the order of the list. Reparsing the input or recomputing from the abacus would just repeat the same mistake. If every possible result is already used, Find returns 0. That probably can't happen at this point, but I still need to check it.

The same flow has two related faults that I'll fix with it. First, releasing a ball while _isResolving returns early and leaves _isDragAllowed2 false. The fix is to put any selected abacus ball back at _oldAbacusPosition, clear _selectedAbacBall, and re-allow dragging. Second, undo always adds one to _comptadorBoles. It should subtract one when the undone step was a removal, which I can tell by comparing the last stacked result with _actualResult. The test drops four units, types "40", fails, and ends the expression. Then it does the same again and waits for green. It pins that pastNumbers[0] reads "4" and that the active beads are exactly 1 to 4.